Two menu bugs need fixing. Pressing next or previous on the car selection screen jumps several cars instead of moving to the neighbouring one, and the old car can stay visible next to the new one. Each press should move exactly one car, stop at the first and last car, and leave only the selected car showing. Separately, after the player clears the last mission the menu fails to load properly (the banner never appears), when it should simply show all ten missions unlocked.

In `changeCar`, the whole step sits inside a loop over `cars.Length`, so one press applies the increment or decrement once per car. With three cars, a single "next" from car 0 runs past the end, and the clamps then pull the index back into 0..2, so the player lands far from the neighbouring car. Nothing in that method deactivates the cars either, so a previously shown car probably stays active next to the new one. I will use the loop only to hide every car, then apply one step outside it and leave the existing clamps to hold the index at 0 and 2. Hiding first and showing once is simpler than tracking which car was active before.

The menu reads `pass` and unlocks `M[0]..M[pass]` with a `<=` loop. After the last mission, `pass` is stored as 10, but `M` has ten entries, so `M[10]` throws. The rest of the start-up, including the banner call, probably never runs. Bounding that loop by `M.Length` as well as `levelpassed` keeps the `<=` meaning, where pass n unlocks n+1 buttons, and caps it at the array. I will also update the comment, which currently says M needs at least pass + 1 entries.

The existing car test steps forward three times and only checks that each reached car is shown and that the reached cars are {0,1,2}, so it cannot catch multi-step jumps. The new test should press next and previous in sequence and check the exact index each time: 1, 2, stays 2, then 1, 0, stays 0. It should also check that only that one car is shown. For missions, loading with pass 10 should print no exception and should reach `showAdmobBanner`.